When the host shuts down, RecordingService's StopAsync returns straight away instead of waiting for the running recording scan to wind down. Shutdown can then carry on while a scan is still in progress. Stop should wait until the scan finishes or the host's stop token is cancelled.

Right now StopAsync cancels `_cts` and then calls `Task.WhenAny(_executingTask, Task.Delay(Timeout.Infinite, cancellationToken))`, but it never awaits the result. Because nothing awaits it, the method runs straight on to `ThrowIfCancellationRequested`, logs "stopped" and returns `Task.CompletedTask`. That "stopped" log is false, and the host treats the service as done while `_executingTask` may still be running. The `ConfigureAwait(true)` call on an un-awaited task makes this easy to miss.

The fix is to make the method `async` and await that same WhenAny. The early return for the "stop called without start" case becomes a plain `return`, and the trailing `Task.CompletedTask` goes away. I keep the WhenAny with the infinite delay rather than awaiting `_executingTask` directly. That way the host's shutdown timeout still bounds the wait, and after it `ThrowIfCancellationRequested` reports a timed-out stop. Awaiting WhenAny also means an exception from the scan task does not come out of StopAsync. A test should check that StopAsync does not complete while the execute task is pending. It should also check that StopAsync completes once the execute task finishes, and that it throws when the stop token is cancelled first.